The test covering the generated message XML classes checks that each "Enumerator" property walks a freshly assigned collection rather than a stale or cached one. Today it only covers a few properties, ending at the Labsvar Patient's AnalysedSubjectCollection. Many similar collection/enumerator pairs in Labsvar, Labsvar v14, MsgHead, AppRec and Epikrise have no such check. A regression in any of them, such as an enumerator that ignores a newly set list, would go unnoticed. Please extend the test so these pairs are covered too.

The test already has a helper, AssertWalksNewList<TList>. It takes a setter that assigns a new TList (constrained to ArrayList with a parameterless constructor) and a function that returns the matching IEnumerator. It checks that the enumerator walks the list that was just assigned. The test method calls it once per collection/enumerator pair, and the last existing call covers the Labsvar Patient's AnalysedSubjectCollection. The need is coverage. Other generated classes expose the same pattern of a settable collection plus an Enumerator getter, and nothing guards them.

I'll keep using the existing helper rather than write bespoke assertions. It already encodes the property I care about, and a one-call-per-pair layout keeps each case short. For each pair I need a new instance of the owning class, the right concrete collection type as TList, and lambdas for the setter and the enumerator. The pairs I'm adding are Labsvar ResultItem.InvestigationCollection and TextResult.TextCodeCollection. From Labsvar_v14 I'm adding Address.TeleAddressCollection, Investigation.IdCollection and TextResult.TextCodeCollection. From MsgHead I'm adding IdentCollection on HealthcareProfessional, Patient and Person. I'm also adding AppRec Inst.AdditionalIdCollection and Epikrise HCPerson.AdditionalIdCollection.

One edge case is the MsgHead classes. Their IdentCollection appears to be typed as a plain ArrayList, not a dedicated collection class. So TList there is ArrayList itself, which still meets the ArrayList-with-new() constraint. The two Labsvar namespaces each have their own CVCollection and related types. I have to qualify each one with the right namespace, or the setter won't compile against the property type. Every TList must be the exact property type or a subclass, so I'll confirm each property's declared type as I write the call.

No production code changes. This only pins down the current behaviour of each listed enumerator: after a new list is assigned, enumeration reflects that list. If any of these pairs fails, that's a real bug to fix separately rather than something to paper over in the test.